The Bluetooth panic button's connect and connection-lost events arrive on the plugin's own thread. They change the device list that the screen binds to right there on that thread, which can break the bound UI. The list should only change on the main thread, and a test should prove this.

Today the connection handler in the Bluetooth service adds the device to AddedDevices and updates its status on whatever thread the plugin raises the event. The connection-lost handler and the "false" status path do the same. The add handler already dispatches to the UI thread, so these handlers are the odd ones out. I'm moving their list changes into _mainThread.BeginInvokeOnMainThread, so a lost event is posted after any earlier connect event and the order holds. Because connect and loss events can now change the list while other code awaits, the loops in ConnectToAddedDevicesAsync and the end-of-request sound loop should iterate over a ToList() snapshot.

In the panic-button test I subscribe to bluetooth.AddedDevices.CollectionChanged before scanning and record PhonePlatform.IsMainThread for each change. After connecting and stopping the scan, I wait for idle. Then I assert that there was exactly one change and that it happened on the main thread.